The argument-handling code is hard to follow. In the response-file path, a throwaway local holds the file contents only to pass them straight to the splitter. The quote-state booleans in SplitArguments are named flag and flag1, so it is not clear which one tracks single quotes and which tracks double quotes. I want this readable without changing how arguments are parsed.

Today the argument processor declares a local named end, reads the whole response file into it with ReadToEnd, and on the next line hands it to ArgsHelper.SplitArguments. Nothing else uses end. In SplitArguments, flag is toggled by a single quote when flag1 is false. flag1 is toggled by a double quote when flag is false. While both are false, spaces become newline separators. So flag means "inside single quotes" and flag1 means "inside double quotes". I will rename them to inSingleQuotes and inDoubleQuotes and pass streamReader.ReadToEnd() straight into the call. These are pure renames and an inlining. The toggle conditions, the conversion of quote characters to '\n', and the try/finally around the reader all stay exactly as they are.

Behaviour must not move, so edge cases such as an apostrophe inside double quotes or an unterminated quote should still split the same way. A test should pin this down. It should run SplitArguments on inputs with mixed quotes, nested opposite quotes, and runs of spaces, and check that the output does not change. The same clean-up fits the resource-loading handler in another file, where a byte array is renamed the same way.